The tutorial steps load prefabs that are only registered when the tutorial scene is built with BuildTutorial. When the tutorial overlay is set up some other way, such as the first tutorial fight started through the battle generator, those prefabs may be missing. Steps must always find them.

Right now BuildTutorial calls RegisterTutorialPrefabs before it creates the scene. TutorialUi(parent) builds the message panel, its button to show the message again, the fade, and the container that a step lifts its element into. It registers nothing. The steps run inside that overlay and load their prefabs by registration. So whether those prefabs exist depends on which scene builder ran first, when it should depend on the overlay the steps actually use. I think the new end-to-end test path, which starts BattleTutorial(-1) and then looks up the TutorialUi, does not go through BuildTutorial.

The fix is to register in TutorialUi and to stop registering in BuildTutorial. Then every route that creates the overlay has the prefabs, and they are registered in one place only. I will update the comment so it says the overlay also brings the prefabs the steps load. I still need to check whether RegisterTutorialPrefabs is harmless when called more than once, because TutorialUi may be built again for a later fight. I also need to check that nothing touches those prefabs before TutorialUi runs. A test should play the first tutorial fight from the generator all the way to a tutorial win, with every step loading its prefab.